Every parser for XML '%' messages repeats the same header handling after loading the XML: it sets the record and subrecord, reads the symbol and checks the basecode. The copies can drift apart and must be kept in step by hand. That header reading should live in one shared place, with each parser supplying only its subrecord character.

Right now the OHLC-style parser (subrecord 'o') calls LoadXmlRoot(stream) and then, inline, sets _record to '%', _subrecord to 'o', reads the "symbol" attribute and passes the first character of "basecode" (or '\0' when it is empty) to CheckBasecode. The parser for subrecord 'c' does the same thing with its own local variable names. The base LoadXmlRoot already owns the stream and the XmlDocument, so it is the natural place to fill those common fields. I'll have it take the subrecord char and return the root once the fields are set. A separate helper would leave a second call that every parser must remember, which is worse. The basecode has to be set before the body parses anything, because the PriceAttribute calls depend on _basecode.

In this parser the local "value" was declared by the basecode read, so it now has to be declared at the "time" read. The 'c' parser does not need the same change, because its local was named "basecode". Other callers of LoadXmlRoot probably exist and still need a look. Tests should confirm that parsed messages still report the same symbol, basecode, record and subrecord. Separately, the test Feed helper should clear the quote cache when it is built rather than when it is disposed, and the live-data test should wait for the ESH7 quote before it subscribes IBM.